Gear ranks awarded during a level, such as Sophia's hat being raised to Silver, need a test showing that they last into a later play session. They should be saved when the player reaches a checkpoint and restored when the game starts again. Without that test, a player could lose earned gear between sessions and nothing would catch it.

The neighbouring tests already check that a persistent flag like "met_owl" is kept. Nothing yet checks gear ranks, which RankManager holds in fields such as sophiaHatRank and liamHatRank. I want a test that runs the whole path the way a player would. It enters a level and gives a rank through an UpdateGear component with a RankChange for Sophia's hat at Silver. It runs one frame so the component is set up, calls Activate, then walks far enough to reach a checkpoint. Setting the rank field directly would skip the award-to-save path, and that path is what could break.

Next I simulate a new session with EngineLoop.Reset and LoadManagers, and run a few frames so the managers finish starting before I assert. Sophia's hat should come back as Silver. Liam's hat should still be Bronze, which I take to be the default, so a bug that writes one rank to every character fails the test. If the save is written only at the checkpoint, the walk in this test is what triggers it.